The Stimulsoft report classes in the Reports namespace carry long `using` blocks. Many of these import namespaces the code never uses (charts, maps, exports, dialogs, shapes and so on), and some point at namespaces that may not exist. The wanted outcome is that each file imports only what it needs, so that the report sources are clean, compile reliably and are easier to read.

This file imports a wide spread of Stimulsoft namespaces: BarCodes, Chart, Components.Table, Dialogs, Export, Maps, Navigation, Painters, Preview, Rich, Shapes and Shapes.Flowchart. The report only builds bands and text components and wires events and printing. What it actually relies on is Stimulsoft.Base.Drawing, Stimulsoft.Report, Components, Engine, Events and Print, plus the EBP.Framework.Windows.Report imports and their BandReportServices.Components. The extra imports were probably copied from a template. I prune them rather than add assembly references. Unused imports could fail to resolve if the matching Stimulsoft assemblies aren't referenced, and either way they are noise.

The same cleanup applies to the other report files. One of them also still uses the PRIVIVAN.Framework base class, which needs switching to EBP.Framework.Windows.Report.BandReport. Before dropping each import, I need to confirm that no type from it is referenced unqualified. Components written with fully qualified names are safe. The test is simply that the project still compiles and the reports still render the same.